In program step mode, each press of Run sends the selected row's setpoint, then immediately stops logging and switches the input off. The output never holds at the stepped value, so it cannot be observed or recorded. The input should stay on at each step, and logging should continue until Stop is pressed.

When rbtnPgStep is checked, the Run handler reads the current row index and queues that row's setpoint according to ConfigVal.modeType. It then moves the selection to the next row, wrapping to row 0 after the last one, and re-enables btnPgRun. After that it calls ConfigVal.timerSave.Stop() and queues Orders.Input(false) before returning. Those last two calls are the cause: each step turns the input off and ends logging as soon as the setpoint is queued. That defeats the point of stepping manually through the rows.

The fix is to drop both calls so step mode only sets the value and advances. Stopping and switching off are then left to the Stop path, which probably already handles the timer and the input, though I should check that it does both. I also need to update the comment above the step branch so it describes the new behaviour. A test should confirm three things. Pressing Run in step mode queues only the setpoint, with no input-off order. timerSave keeps running across several steps, including the wrap back to row 0. Stop still turns the input off.